The hit-test/position argument passed to ProcessUserInteraction across chart items, series and event markers has an opaque type named gtaws. Its values, such as apois and apoit, say nothing about what they mean. The argument should carry a clearly named position-over status so overrides are readable and easy to maintain.

Every ProcessUserInteraction override, including this SeriesXY one where the parameter is oddly named base_proto, takes a third argument of type gtaws. In the base item it decides the hover state. The default value forces m_bMouseOverItem to true, gtaws.apois forces it to false, and any other value falls through to IsPositionOver. One event marker passes gtaws.apoit to its base. None of these names tell the reader what they mean, so I want a descriptive enum, ElvaRo.Common.InternalEnums.PositionOverStatus. Its members are NotOver in place of apois and Unknown in place of apoit.

Because this is an override chain, the base virtual signature and every override have to switch together, or the build fails. In this file only the parameter type changes. The parameter name and body stay as they are. The default value of the enum must still mean "force over", and NotOver must still force "not over", so the base logic behaves the same. Any remaining gtaws references in other callers probably still need a look. A test should check that passing the default, NotOver and Unknown gives the same m_bMouseOverItem results as the old values did.